The feature-class drawable should report a world bounding box that covers every one of its features. Code that needs the extent of the whole layer should get the real union of the features. Walking all features on every read costs too much when this is read often.

Right now, as far as this class goes, the helper just above returns DBoundingBox.Empty, and nothing here combines the features' boxes into one layer box. Each feature entry already carries its own WorldBBox, and EnumerateFeatures walks them, so the union is easy to build. The cost is a full pass over the features. I override WorldBBox to build the union once. I store it in a nullable _worldBBox and return the cached value until invalidateBBox clears it. I use a nullable rather than checking for Empty, so an empty layer still caches its Empty box instead of walking the features again on every read. The accumulator is a local DBoundingBox, which probably matters because Include likely mutates in place.

I still need to confirm that _worldBBox exists as a nullable field and that invalidateBBox resets it to null. It should also be called wherever features change or heights are re-evaluated, probably after PrepareFeatureEntryGeneration and UpdateBuffers. Otherwise the box goes stale. A test should check that the box equals the union of the entries. It should check that an empty layer gives Empty, and that the box is recomputed only after invalidation.